FireArrow keeps two class-level string fields, ProjectileName and ArrowHit, that hold only the fixed name and tag given to each new arrow. They are reassigned the same literal on every shot, which is noise. The constant values should be applied directly so the class is simpler to read, with no change in arrow behaviour.

Right now FireArrow has two string fields, ProjectileName and ArrowHit. Each time an arrow is fired, after ProjectileNumber is incremented, they are set to "Arrow" and "ArrowHit" and then copied straight onto the instantiated NewArrow's name and tag. Nothing else in this class seems to read them. That makes them per-instance state standing in for constants, rewritten on every shot. I'll delete both fields and assign the literals directly to NewArrow.name and NewArrow.tag. I could make them const fields, but with one use site each, inline literals are clearer.

The fields are private by default, so no other script can reference them. Other code probably still matches the "Arrow" name or the "ArrowHit" tag, for example in collision handling, and the strings must stay exactly the same. The "ArrowHit" tag must also still be defined in the project's tag settings. A quick check should confirm that a fired arrow still has the name "Arrow" and the tag "ArrowHit".